Right-clicking the Pastestation tray icon shows no menu, so the options for moving the widget to a screen corner can't be reached from the tray. The icon should open its context menu. A test should confirm that those menu items really snap the widget to the chosen corner.

The designer sets up notifyIcon with an icon, text and a Click handler. It never sets the icon's ContextMenuStrip, so contextMenuStrip_Systray is built but not attached to it. That is probably why right-clicking the tray icon does nothing. The fix is one assignment in the designer, setting notifyIcon.ContextMenuStrip to contextMenuStrip_Systray. I prefer this to opening the menu by hand from notifyIcon_Click, because WinForms then shows the menu on right-click and leaves the left-click behaviour alone.

For the test, I go through the NotifyIcon's own ContextMenuStrip. That way it fails if the menu isn't attached, and it proves the corner items work. I click upperLeftToolStripMenuItem and expect the widget at the primary screen's WorkingArea location. I then click lowerRightToolStripMenuItem and expect the widget's right and bottom edges to sit on the working area's Right and Bottom. Using WorkingArea rather than Bounds keeps the taskbar out of the sums.